In the method of the lineController class that joins a blind point onto the drainage core line, a local variable holding DrainageTool.CoreLine is named lineController, the same as the class itself. Anyone reading the splitting loop, the insert into dots, the positionCount bump, RebuildOverlays and the final assignment to blindpoint.line has to keep checking whether "lineController" means the type or the core-line instance. I want that local renamed to something that clearly says it is the core line, with behaviour left exactly as it is.

Right now the method assigns DrainageTool.CoreLine to a local named lineController, inside a class also called lineController. A few lines later the same method calls tempLineController.GetComponent<lineController>(), so the identifier means the core-line object in one place and the type in the next. C# resolves this, but a reader cannot tell at a glance. Every later use of the local means the core line: the loop over dots that finds the nearest segment using IsPositionBetweenDots and Detour, the Insert at dot2's index, the positionCount increment on lr, the RebuildOverlays call, and setting blindpoint.line.

I'll rename the local to coreLine, since it states what the object is and matches the property it comes from. A longer fix, such as renaming the class to PascalCase, would touch Unity component references and the rest of the project. That is out of scope for a readability fix. Another option is to read DrainageTool.CoreLine directly each time, but that would repeat the property access several times and make the loop condition longer. Keeping one local makes sure every step works on the same instance.

The rename has to cover every use in the method, including all the indexing inside the loop, or the code becomes a mix of the two names. Any use that is missed and still meant the instance would either fail to compile or, where the code has only a type-valid form, quietly mean the type. I still need to check the part of the method before the rename for any other local use of the name. Behaviour should not change. The existing behaviour worth keeping covered in a test: a blind point between the second and third of three core dots ends up at index 2, positionCount grows by one, and blindpoint.line points at the core line.